When the save-on-leave logic runs because a tab change is being verified or the form is closing for return, rather than because a navigation link was clicked, the global navigation-link flag is still left set to true afterwards. Later code then wrongly treats the action as a link click. The flag should end up exactly as it was before the save.

The block runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then unconditionally sets the flag to true, with a comment saying this marks a tab click. That only holds when the link flag was the reason for entering. If entry came from the tab-change or return-closing flags, the flag is forced to true even though no link was clicked. Code that reads it later, probably including the gblnVerifySTCalOnTabChange branch right after, then sees a false link click.

I will save the flag's value in a local before clearing it and restore that saved value after the save. This keeps the "cleared during the save" behaviour the surrounding comment describes, and needs no change elsewhere. A test should cover each entry flag on its own. It should check that gblnIsNaviLinkClicked is false during the save and afterwards equals its value from before the block.